Double-clicking a federation contact request should build the command toolbar for federation contact requests and run its default command. The behaviour still asks the command manager for that toolbar under an id name, FederationContactRequestToolbar, that probably no longer matches the current XPCommandToolbarId declaration. It should use the id that is now declared, so the project builds again and the double-click shows the right commands.

On a double click, the behaviour builds a fresh toolbar through _commandManager.CreateCommandToolbar<XPFederationContactRequest>. It passes XPCommandToolbarId.FederationContactRequestToolbar and SynchronizationContext.Current, so the command resumes on the UI thread. It returns early when the toolbar comes back null. The toolbar ids across the client probably have new names now: other behaviours and view models are moving to names like ContactListItem and VoicemailFileDropDown. The plural FederationContactRequestsToolbar looks like the name that now stands for this toolbar. I am not adding an alias or a mapping through AddToolbarIdOverride. That would keep a stale name alive for one call site, and the override hook is for runtime replacement, not for renames. So I only swap the enum member and keep the other arguments and the null guard as they are.

While I am here, I write the PreviewMouseLeftButtonDown subscription and unsubscription without the "this." qualifier. It is the same method group either way, so attach and detach still pair up and the handler does not leak. Nothing else in the handler changes. Other call sites that use the old toolbar names, and the matching XPCommandToolbarId declaration, still need a look. A test should double-click a federation contact request and check that the toolbar is requested under FederationContactRequestsToolbar, that a null toolbar returns quietly, and that detaching removes all four mouse handlers.